This file still imports namespaces it no longer uses (the node visitors, the navigation library schema and the tool windows). As the navigation and node types are reorganised, those imports may stop resolving and break the build. The file should compile with only the imports it needs.

The file's using block pulls in Renvilia.PHP.Nodes.Visitors, PHP.VisualStudio.Language.Navigation.LibrarySchema and PHP.VisualStudio.Language.Windows next to the Navigation, Editor and HtmlEditor namespaces it actually relies on. Navigation interfaces such as IProjectEvents and ICustomSearchListProvider now sit directly in PHP.VisualStudio.Language.Navigation, so the LibrarySchema namespace is probably being emptied or removed. A Twig completion file is also dropping its Visitors import. A stale using for a namespace that no longer exists is a compile error, not just a warning, so these imports have to go.

I will remove only those three directives and keep everything else, including the plain Navigation import that now carries the moved types. First I need to confirm that no remaining code in this file resolves a type through one of the removed namespaces. If something does, I will qualify that reference or import its new home rather than keep the old import. Nothing here changes behaviour, so a clean build is the check that matters. Existing tests covering this file's features should pass unchanged.